Event handlers for damage and destruction across the bot code name their parameters arg1 and arg2 (and one has an arg2 for an equipment slot). These placeholder names hide what each argument is. Readers must look up the delegate to understand the handlers. Give them descriptive names so the code reads clearly.

BotSpawnerOnEvent overrides BotDestructed from BotSpawnerWhenDestroyed. It unsubscribes itself from DestructedEvent and drops the matching bot from _bots by comparing each bot's IDamageController against the first argument. It does not respawn. The parameters are named arg1 and arg2. The same placeholder names appear in the OnTargetDestructedEvent handlers of several bot behaviours and in BotMechController's damage, destruction and equipment-changed handlers. I am renaming them to damageController and damageInfo, and the equipment slot one to slot. The names match the parameter types and say what the lambda in RemoveAll compares against.

Both the base virtual method and the override get the same names. That keeps the pair consistent, though C# does not require matching parameter names on an override. Any caller passing these as named arguments would break, so I should grep for uses like arg1: before renaming. The behaviour itself is unchanged: same unsubscription, same removal predicate, no respawn. Existing tests should pass as they are.